The local variable that holds the session manager in the event handler is named `objDB`. That suggests a database object, but it actually holds the ASP.NET session's "SessionManager" entry. The name misleads readers. It should say what the variable holds, and behaviour must stay exactly the same.

The handler reads the "SessionManager" entry from `HttpContext.Current.Session`, casts it to `ISessionManager` and stores it in `objDB`. It then pulls the data broker, screen object launcher, message object, report manager and context object from that variable before switching on `sEventName`. Nothing about it is database-specific, so `objDB` is misleading next to `objDataBroker`. I am renaming it to `objSessionManager`. That keeps the file's `obj` prefix convention but states the real type. I am not rewriting the other locals or the switch, so the diff stays a pure rename.

The behaviour must not move. A missing session entry or a missing HTTP context still throws NullReferenceException on the first call, and the catch still turns that into a false result with a message. Sibling files get matching renames of their session and context locals. All five uses in this block have to change together, or the file will not compile. A compile plus the existing event tests should be enough, since the logic does not change.